Game states are reachable through several alias constants spread across classes. For example, School.DEFAULT and School.CHARGE both mean Fish.DASH, and Finger has SINGLE, DOUBLE and TAP. Readers cannot tell which state is actually set. Every reference should use the one canonical state constant from its owning class, so the code is readable and the aliases can go.

In Finger, the double-tap hint checks whether the active school has speed enabled and, if so, calls ChangeState(School.DEFAULT). Despite the comment calling it "default", School.DEFAULT is just another name for Fish.DASH. The same kind of aliasing runs elsewhere. School maps NORMAL and SCHOOL_GO to Fish.FLOCK and BOAT_DIVE to Shark.ATTACK_SECTION. Crab maps SPAWN_BELOW to WALK. Finger defines SINGLE, DOUBLE and TAP over its own TAPPING and DOUBLE_TAP.

I'll replace each alias with the constant it already equals, so behaviour stays identical, then delete the alias declarations. This is better than keeping the aliases and documenting them, because duplicate names are what make the state logic misleading. Finger's call becomes Fish.DASH, and its SINGLE/DOUBLE/TAP line goes. I still need to search the rest of the project for remaining uses of these aliases, and of the other renamed constants, before deleting them, since any leftover use will stop compiling. Tests should confirm that the double-tap hint and NormalMode's dash and tap paths set the same state values as before.